Several methods in the send-files page use local variables with names that say nothing, such as flag, text, text2, num and num2. This makes the number formatting, the file duplicate check, the close prompt and the transfer error message harder to read and review than they should be. Give these locals names that describe what they hold, so readers can follow the logic without tracing every assignment. Nothing the user sees should change: the formatted numbers, the file list, the close prompt and the status text must stay exactly as they are.

Today the page's logic is sound, but its local names hide what it does. In formatNumber, text holds the decimal string of the number, num is its length modulo 3, and num2 is its full length. The loop puts a comma before index i whenever i % 3 equals that remainder and i is not zero. The doc comment above the method already explains this with 123456 becoming "123,456", yet the body still uses num and num2, so the comment and the code do not match up. I want the body to read like the comment: digits, leadingDigits and digitCount.

The other places have the same problem. FileItem.Equals stores its case-insensitive path comparison in flag before returning it, so I name it samePath. In the add-files handler, text is the My Documents path passed to setInitialDir, and text2 is each name the open dialog returns, so they become myDocumentsPath and fileName. The flag in that handler is the result of the linear duplicate search. It both stops the loop early and decides whether insertItem(0, fileItem) runs, so alreadyListed describes both uses. The close handler keeps the MessageBox result in num and compares it with 7, which is probably the "No" answer. I call it closeAnswer and keep the literal 7 and the 36 style flags as they are, because changing them is outside this cleanup. In the STATE_LOCAL_EXCEPTION branch, text is the status message built in one of two ways, so it becomes errorMessage.

I am only renaming, not restructuring. The temporaries that exist only to be returned, like samePath and result, could be inlined. I leave them in place so each rename can be checked in isolation, and the same goes for the cast in Equals and the StringBuffer concatenation in the error message. The related command-map and string-list classes in the package get the same treatment, with locals such as object1 becoming command and str becoming stringKey. The names across the package should follow one approach, and none of those files should change behavior either.

The risk in a rename is a clash. I need to check that fileName, digits, errorMessage and the other new names do not shadow a field or another local in the same method that the body reads. If one did, the code could still compile but quietly refer to something else. The three text locals and the two num locals sit in separate methods, so renaming them to different names is independent. The foreach variable text2 used to sit next to the outer text; after the rename, fileName and myDocumentsPath are still distinct.

Since nothing else refers to these locals, no other code needs updating for this page. I still need to look at whether any helper or generated code reads these names by reflection, though for method locals that is unlikely.

Any test should confirm that behavior is unchanged. For formatNumber, it should check lengths where the remainder is 0, 1 and 2, such as 123456, 1234 and 12345, and a short value like 12 that gets no comma. It should check that adding the same file twice, with paths that differ only in case, still leaves one entry at the top of the list. It should check that answering 7 to the close prompt does not call processCancel. Finally, it should check that NetException and OrbException still produce the message with the offline hint while other exceptions produce the other message.